On the leaderboards home screen, switching to local leaderboards while the country list request fails shows the "unable to get data" error box. Processing then continues anyway and throws, and the screen is left broken. The same thing happens when picking a country whose state list fails to load. A server reply whose selected country or state id is not in the returned lists (for example, no states and a selected state of 0) also throws. The error should be shown cleanly, with no exception. A later switch back to local should ask the server again and load normally, with the country button usable.

Right now both request callbacks in ED_LeaderboardsHomeScreen, the one for API/LeaderboardLocal/ and the one for API/LeaderboardLocal/ plus a countryId, only check `!response.IsSuccess`. When that check fails they show the message box and then fall through. They go on to deserialize `response.DataAsText`, which on a failure is an error body or nothing. If the response itself is null, the `IsSuccess` check throws before any message shows. The existing comment already admits the message box does not stop the code after it. On a successful reply, `countries.Countries.Find(...)` and `countries.States.Find(...)` return null when the selected id is missing from the list. The `.Name` access then throws, and `IsLoadingDropdown(true)` is never reached, so the country button probably stays non-interactable.

The fix is small. Each callback should treat a null response the same as an unsuccessful one and return right after the message box. It should not try to parse a fallback. Returning early leaves the country and state lists untouched, which I expect keeps them empty after a failed first load. Then the next switch to local asks again instead of reusing stale data, though I should confirm that the switch logic really keys off those lists being empty. For the missing-id case, I only set CountryDropdownText or StateDropdownText when Find returns an item, so the label keeps its previous text. Substituting a default name would invent data, so I leave the label alone instead.

The tests should pin down both paths. In the first, the country request fails and the alert is logged. The test then serves a reply with Canada selected and an empty States list with StateSelectedId 0, toggles World and back to Local, and expects "Canada" in the label, the CountryButton interactable, and no logged exception. In the second, the initial load succeeds. The test then picks France from the dropdown while the states endpoint for country 2 returns a 500, and expects the alert and no exception.